While an I/O element is dragged over the diagram host, its possible positions should be highlighted. Hovering should update the highlight, dropping should place the element, and leaving the host should clear it. Today the adorner does not react to these drag events on the host.

The I/O element positions adorner is a partial class that derives from AccessableAdorner. It holds highlight state, such as the ElementHighlightBrush key. I want it constructed against a specific DiagramHost so it can hear the drag traffic on that host. Drag events are raised on the adorned host, not on the adorner, so the constructor takes the DiagramHost and passes it to the base. It then registers DragOver, Drop and DragLeave handlers on that host with AddHandler. The handlers IoElementPositionsAdorner_DragOver, _Drop and _DragLeave probably live in the other partial part and still need a look to confirm their signatures match DragEventHandler.

The block positions adorner is getting the same treatment, but it resolves the host itself through DiagramHostHelper. Here I pass the host in explicitly instead, which keeps the dependency visible. That adorner also subscribes to Unloaded, and it only hooks Drop and DragOver. I handle DragLeave as well, so the highlight is cleared when the pointer exits the host. That adorner's Unloaded subscription shows I should check whether these handlers need removing too, or they may keep the adorner alive. Any callers that build this adorner must now pass the host. A test should check three things: dragging over the host updates the highlight, a drop is handled, and leaving clears it.